The printed order receipt gets the total due wrong. When an order has a header discount, the line "(-) DESCONTO" appears, but A PAGAR comes out higher by that amount instead of lower. The customer is overcharged on paper, and the receipt contradicts itself. Item lines and the quantity total also look wrong: they seem to use the box quantity rather than the real item quantity. The receipt should show each item's actual quantity, and A PAGAR should equal the items plus charges minus the header discount, in both places where the discount is printed.

The receipt builder loads the items with a SELECT that lists MovimentoItem.QuantidadeCaixa twice and never selects MovimentoItem.Quantidade. The repeated column is almost certainly a typo for Quantidade. The per-item quantity, and probably the running sum in byTotalQuantObtit that feeds the "TOTAL QUANTIDADES" line, therefore reads the wrong value or is missing the column. I'll change the second QuantidadeCaixa to Quantidade. The first QuantidadeCaixa stays, because other parts of the row may need the box count. I still need to check how the row reader refers to Quantidade, to be sure the name matches.

The total comes next. A comment above the adjustments says every adjustment is added to vTotal exactly as stored, so the stored sign decides its effect. That holds for ValorAcrescimo, but not for ValorDesconto. The discount branch only runs when ValorDesconto is greater than 0, and it prints the value with a "(-)" label. So the stored value is positive, and the code means to subtract it. Yet both places that handle it, one nested inside an outer condition and one at the outer level, do vTotal += ValorDesconto. That raises A PAGAR by the discount.

I could negate the value where it is stored, or flip its sign before the print logic. But that would break other readers of ValorDesconto, and the printed line would then show a negative number next to "(-)". The smallest correct fix is to subtract it at the point of accumulation, in both branches, so they stay consistent. I'll also rewrite the comment so it says the header discount is the one adjustment that is subtracted. The old wording would otherwise invite someone to undo the fix.

Edge cases: a discount of exactly 0 takes the else branches, which this fix doesn't touch. Any negative stored discount also falls there and keeps whatever handling it has now. The item-level MovimentoItem.ValorDesconto in the SELECT is a separate value and is left alone. I also need to check that no later code compensates for the wrong sign, for example by subtracting the discount twice. I've seen no such compensation yet, but it needs a look before I'm sure the fix doesn't overcorrect.

A test should print an order with a positive header discount and a known acréscimo. It should check that A PAGAR equals the items total plus the acréscimo minus the discount, and it should run through both discount branches. It should also use an item whose quantity differs from its box quantity, and check that the item line and "TOTAL QUANTIDADES" reflect Quantidade.